File patterns that give only an extension, such as ".dc" or "dc", do not match files with that extension today. They should mean the same as "*.dc", so users can name a file type briefly. An empty pattern must still match nothing, and regex patterns starting with "^" must behave as before.

Right now a pattern that starts with "^" becomes a case-insensitive regex as is. Any other pattern has its dots escaped, and a leading escaped "*" is restored to a plain "*" wildcard. So ".dc" turns into an escaped literal, and "dc" stays a plain word. Both probably match only a file named exactly that, not every file ending in ".dc". The fix is to spot an extension-only pattern before the escaping and rewrite it as "*" plus its extension. I use ToFileExtension for that because it already turns both "dc" and ".dc" into the extension, so the two forms stay consistent and the usual "*." path handles the rest.

An extension-only pattern is one that starts with ".", or one that is non-empty and has no "*" and no ".". The length check keeps the empty pattern matching nothing. Patterns like "a.b" or anything with a wildcard that does not start with "." keep their current handling. ".*" also starts with "." and will be rewritten, so what ToFileExtension returns for it needs a look. Tests should check that ".dc" and "dc" match "foo.dc", that "*.dc" and "^…" patterns behave as they do now, and that "" matches nothing.